In the main navigation panels, the staff data card shows its training focus and training intensity options, but choosing them does nothing. The card has no working handlers behind those toggles. Each focus and each intensity toggle should be hooked up so that picking one updates the staff member's training setting, matching how the inspector would have wired them.

The MainNav panels setup finds the purchase popup buttons and stores the squad rehab button on upgrades, then calls Finish and Link. Nothing attaches behaviour to the MyStaffDataCard, so its training toggles stay unconnected. I'll find that card with GetComponentInChildren with includeInactive set to true, since the panel is probably inactive during setup. On the card I'll add a StaffDataCardTrainingFocus and a StaffDataCardTrainingIntensity component. Each one gets a toggles array, one toggle per enum value below Max, and each toggle's value change goes to its component's OnToggleChanged with the toggle's index.

Both components need the same lookup-and-wire loop, so I'll put it in one small helper. It takes the owner, a count and an Action<int>, and uses Child to find children named "Toggle 0", "Toggle 1" and so on. The lambda captures the loop index i from Enumerable.Range, so each closure gets its own value and the closure-capture trap doesn't apply. The listener fires when a toggle turns on and again when it turns off. It passes the index either way, as an inspector-bound int argument would, so OnToggleChanged must handle repeat calls. This relies on the card prefab naming its toggles exactly that way, which still needs checking. A test should confirm the toggle counts equal each Max and that toggling index k calls the handler with k.